Three problems in the OpenStreetMap zone and image handling need fixing. Editing a cached zone throws when the incoming shape string has fewer parts than there are cached shapes. Zone coordinates are written to JSON with the current culture's number format, so on systems that use a decimal comma the map gets coordinates it cannot read. Loading a .ico image leaves the icon object undisposed. Fewer shape parts should simply update the matching zones, coordinates should always use a decimal point, and no icon resource should be held.

When _zones contains zonesId, the loop walks every cached zoneInfo and reads shapes[number]. It therefore assumes the split string has at least as many parts as there are cached shapes, and a shorter string ends in an index error. Limiting the loop with Take(shapes.Length) stops it at whichever count runs out first. Cached shapes past the end of the string are then left unchanged instead of crashing the call. I considered a bounds check inside the loop, but Take is shorter and does the same thing. Extra string parts beyond the cached zones are already skipped, because the loop follows the cache. I should still confirm that Take has its LINQ using in this file.

ConvertToJson interpolates Latitude and Longitude directly, so a German locale produces values like "52,5". Passing CultureInfo.InvariantCulture to ToString fixes that. The values stay JSON strings as before, since the JS side probably parses them. I need to check that System.Globalization is imported. For the bitmap, new Icon(filePath).ToBitmap() drops the Icon without disposing it, so I wrap the icon in a using block. The bitmap it returns is independent and stays valid after the icon is disposed. Tests should cover three cases: editing a zone with fewer shape parts than cached entries updates only the leading ones, ConvertToJson under a comma-decimal culture emits dot decimals, and .ico loading still returns a bitmap with the file's dimensions.